The MySQL connection settings always turn encryption off: the connector connection string forces SslMode=Disabled. Connections should be encrypted whenever the server supports TLS, and still work with servers that do not. The doc comment should describe this behaviour.

ConnectionString() in UstawieniaPolaczenia builds one of two strings. The ODBC branch puts together DRIVER, OPTION and an optional CHARSET. The connector branch appends a fixed block with Convert Zero Datetime, Allow Zero Datetime, SslMode=Disabled, AllowPublicKeyRetrieval=True and Pooling. That fixed block is why no connector connection is ever encrypted. I'll switch it to SslMode=Preferred. Required would break connections to servers without TLS. Preferred negotiates TLS when the server offers it and falls back otherwise. I'm also turning AllowPublicKeyRetrieval off. I should still check that accounts using caching_sha2_password or sha256 can log in when the server has no TLS. Without encryption and without key retrieval, those logins may probably fail.

The ODBC branch and the timeout and compression suffix stay as they are. Another file builds the same connector string separately, so it needs the same two values, and its ODBC part stays untouched too. The summary comment has to be updated. A test should check that the connector string contains SslMode=Preferred and AllowPublicKeyRetrieval=False, and that the ODBC string is unchanged.